In the Edit Columns dialog, when a column is added and edited, the property grid on Mono does not list the Sound property, so users cannot pick a sound file for that column there. The property should appear next to the others on every platform. A test should guard against this coming back.

In the Edit Columns test, the code clicks "Add", sets HeaderText to "Door" on the selected ColumnInfo and then answers the dialog. It never checks which properties the PropertyGrid shows, so a missing property goes unnoticed. Sound, SoundDuration and LoopSound sit in a category also called "Sound". Mono's PropertyGrid appears to hide a category whose name matches one of its properties, and the Sound property goes with it. Changing the grid or subclassing it would cost far more than renaming the category to "Sounds". That needs a short comment there, because the odd plural looks like a typo someone might "fix".

I will make the app.Ui lambda return the labels it finds. From grid.SelectedGridItem I go up two parents: the property, then its category, then probably the root. From the root I take the items under every category and assert that "Sound" is among their labels. This pins the property itself, not just the category, and it checks the real grid rows rather than reflecting over ColumnInfo.